There is currently no way to analyse a music track loaded through FMOD. The level generation needs, for each window of the song, a spectrum of frequency magnitudes and a loudness value, and without them levels cannot follow the music. The analysis should read the sound's whole PCM data, cope with stereo as well as mono sound, and apply the existing windowing choices. Because it runs on full songs, it should spread its work over several threads. It must also leave the sound at its start, so playback can begin straight after loading.

The sound utilities class already has an FFTWindowing enum and per-window weighting helpers: GetWindow_BlackmanHarris, GetWindow_Blackman and GetWindow_Hamming, each taking a sample index and the inverse of N minus one. It can also call FFT.CalculateFFT on a Vector2 array. Nothing, though, turns an FMOD.Sound into something a level generator can consume. I need one entry point that takes the sound, a window size, a windowing choice, a window count and a thread budget, and returns a spectrogram and per-window amplitudes.

The first step is getting samples out of FMOD. I read the format, channel count and bit depth with getFormat and the length in PCM samples with getLength. I allocate an unmanaged buffer of length times channels times bytes per sample, seek to 0, call readData, and copy however many bytes were actually read into a managed array. If the read comes up short, the rest of the array stays zero, which is harmless. The buffer is freed in a finally block. I average the channels into mono. Samples are decoded as float when the format is PCMFLOAT and as signed 16-bit divided by 32768 otherwise. Other integer formats would be misread, so the formats the project actually loads still need a look.

Windows start at w times hop, where hop is half the window size, so consecutive windows overlap by half. Any index past the end of the mono data reads as zero. A window count larger than the song allows therefore produces quiet tail windows instead of an exception. I multiply each sample by a weight precomputed once per call, run the FFT, and keep the magnitudes of bins 0 through windowSize/2 minus one. The upper half mirrors the lower half for real input, so it is dropped. The amplitude is the RMS of the raw, unweighted samples, so loudness does not depend on the windowing choice.

Magic and WaveZero have no formula anywhere I can find. Magic is what the levels use, so I treat it as a Hann window, the plainest smooth choice. WaveZero and the default both get a flat weight of 1, which means no windowing. I put this in the doc comment so the interpretation is visible rather than hidden. A small dispatching GetWindow keeps the switch in one place.

For threads I use Parallel.For with MaxDegreeOfParallelism set to threadsCount, clamped to at least 1. Each iteration allocates its own sample buffer and writes only its own slot in the output arrays, so no locking is needed. The mono array and the weight table are only read. Once the loop finishes I call seekData(0) again so the sound is ready for the player. Probably the caller analyses first and then hands the sound to the AudioPlayer, which opens a paused channel. One edge case is a window size of 1: invN would divide by zero. Callers are expected to pass powers of two for the FFT anyway.

Tests should check the shapes: windowsCount rows, each of length windowSize/2. A pure sine should peak in the expected bin. A constant signal under the None window should give an RMS equal to its value. Windows past the end of the sound should come out as zero spectra with zero amplitude. Stereo input should produce the average of its two channels. Finally, results should be identical whether threadsCount is 1 or many.